Tests can start the program's "start" on a data folder, but they cannot yet run several starts side by side and interleave their device commands, watching what each one prints as it goes. That blocks tests of how concurrent starts on the same or separate data folders behave. The test helper should let a test begin a start that takes commands over its standard input, feed it more commands later, wait for given text in its output, read its output so far, and end it by closing its input.

The helper launches programs through StartProgram, with Quote for paths and CopyData for a fresh copy of run-data. Each process's captured output lives in s_Outputs, a Process-to-StringBuilder[] map, where index 0 is probably standard output. The only way to observe a run is to wait until it ends and read its output then. A test that needs two starts live at once has to talk to each while it is still running. So each start must read commands from standard input, and the test must be able to react to partial output.

I am adding Begin, which launches "start" on the quoted folder and copies the data when no folder is given. Send writes commands with carriage returns stripped and exactly one trailing newline, then flushes so the program sees them at once. Passing null closes standard input, which ends the start, and Finish then collects it. WaitFor polls standard output from an offset every 50 ms. It locks the StringBuilder, so the background reader probably has to append under that same lock; that needs a look. It returns the position just past the match, which lets a test chain waits without matching old text again. An offset past the current length simply counts as no match yet. The wait fails with a TimeoutException that carries the output so far, taken from Peek, either when the process has exited or when the timeout passes. That way it never hangs on a dead program.

StartProgram has to redirect standard input for Send to work, and I still need to check that. A test should run two starts, interleave Sends, and WaitFor markers with chained offsets. It should also check that a missing marker produces the timeout error with the output in it.